The item count for a purchase order returns the number of rows belonging to every other order instead of the one asked for. Also, moving to the next or previous order crashes at the first or last record. Counts should be right, and navigation should stop safely at either end.

GetItemCountByID builds its query with "poId != " + poId. That selects every po1 row except those of the requested order, so the count is inverted. The fix is to compare with equality. The same mistake appears in the payment counterpart, GetItemCountByID over pay1 using payId, so I am correcting both together to keep them consistent. A test should insert rows for two different ids and check that each count includes only its own rows.

GetNextId and GetPriorId call FirstOrDefault().poId. When no row lies beyond the current one, FirstOrDefault returns null and the property access throws. Returning the incoming poId in that case keeps the caller on the current record. A sentinel like 0 would mean every caller has to check for it. Tests should cover the highest and lowest ids, plus one in the middle. Callers that compare the returned id with the current one to detect the end probably still need a look.